Several names in the Visual Studio integration code misdescribe what they hold or do. The map from Visual Studio version numbers to display names is named as if it held monikers. The method that checks whether a solution is already open is marked "Mta" even though the warning above it says it must only run in a single-threaded apartment. A local holding a COM bind context is called "moniker" while real monikers are handled nearby. Readers are misled, especially around COM threading rules. The names should match what they are, with behaviour left unchanged.

The static dictionary keyed by 16 and similar numbers holds Visual Studio versions mapped to display names like "Visual Studio 2019". The static constructor loops over it and builds ProgIDs of the form VisualStudio.DTE.{key}.0, keeping the first one that resolves. Nothing in it is a COM moniker, so the name VsMonikerToDisplayName points a reader toward the running-object-table code further down, which does deal with monikers. The name should say "version", because that is what the key is.

The worse case is HasOpenedMta. The comment right above it warns that it should only ever be called in a single-threaded apartment. The wrapper HasOpened exists to run it through RunInStaThread. A name ending in "Mta" says the opposite of what the method needs. Someone could easily take it as "safe to call from MTA" and call it directly. Renaming it to HasOpenedInSta makes the name agree with the warning and with the wrapper.

In the method that finds a DTE by process id, the local filled by CreateBindCtx is an IBindCtx, yet it is called moniker. The same method also has monikers (the IEnumMoniker), thismoniker and currentMoniker. So the one thing that is not a moniker carries the plainest moniker name. It is used to get the running object table and is passed as the bind context to GetDisplayName, and it is released in the finally block. Calling it bindContext makes each of those uses read correctly.

This is a rename only, so I keep every call site and control flow as it is. The dictionary's type and its newest-first order stay. So does the foreach in the static constructor. The lambda inside HasOpened and the direct call in the open-solution path both switch to the new method name, and neither changes in what it does. The null check and ReleaseComObject on the bind context in the finally block move to the new name, and so do the CreateBindCtx out parameter and the GetDisplayName argument. I could add a wrapper or an assertion on the apartment state, but that would change behaviour, and it does not belong in a naming cleanup. The direct call site in the open-solution path probably deserves a separate look at which thread it runs on. I am not changing that here.

All three identifiers are private: the dictionary, the method and a local. So no other file should reference them. I should still search the project for the old names in strings, comments or reflection lookups, in case something refers to them by text. The comments around the renamed items already describe the right meaning, so they need no edit beyond what the new names bring.

No test should change its outcome. The check that matters is that the project builds and nothing still uses the old names. Any existing tests that open a solution or detect an installed Visual Studio should pass as they do now. If I want something pinned down, it is that the detected display name and the "already open" detection give the same results for the same setup.